On the release-note page, the item list does not show the right row for each layout. With the extended layout turned on, items with a location get the same row as items without one, so the location row is never used. The normal row should also be the proper one, so that a partly stocked-out item still shows the amount still required and the amount entered.

Today the page wraps the list in a ReleaseNoteItemsSelector. For the default case it reuses whatever ItemTemplate the list already carries at that point. For the extended case it builds a single DataTemplate from LoadDataTemplate, the ReleaseNotePage.6 row, and hands that same object to both ExtendedTemplate and ExtendedWithLocationTemplate. So the location variant cannot differ from the plain extended row. The default case depends on what the markup happened to set beforehand, and I am not sure that is the ReleaseNotePage.4 row with the count labels.

I want each slot to get its template on purpose. The default gets a DataTemplate built from the ReleaseNotePage.4 row loader, whose class has an unclear short name and takes this page through parentValues. The extended slot keeps LoadDataTemplate. The location slot takes the "ExtendedWithLocationTemplate" resource defined in the page's markup. I still need to check that the page's own Resources holds that key, because the indexer throws if it is missing. I do not want to build another row in code when the markup already describes it. This mirrors the receive-note page, which also fills separate extended and location slots.

A test should open a note and stock out part of an item. It should then check that the default row shows the "1" and "2" counts with their containers visible. The swipe-tile test should now pick the tile by column, left swipe to column 1 and otherwise column 0, and no longer expect a single inner Grid.